The game never asks which language to play in: on the first start it silently takes the language from the device, and players whose device language does not fit have to find the setting later. The first start should offer the language choice and keep the player's pick on later starts. The existing checks that the device language picks the right default text must keep working.

The tables test starts the game under a given UI culture through StartToLoginIn, which calls GameDriver.StartToLogin and then asserts the language type and some texts: SimpleChinese for zh-CN, and TraditionalChinese for ko-KR. Once the first start opens the language choice in CClientInitLoading while no language is saved, StartToLogin will answer that choice with English, as a player would. That would overwrite exactly the device-derived language this test checks. Stepping only until Login would not help either, because Login is never reached while the choice waits for an answer.

So I rename the helper to StartIn and make it start the game and step until either Login is reached or ChangeLanguageMediator is open, without tapping anything. The choice opens only after all tables are loaded and the account is read, so Common.GetText should already answer correctly at that point. In the ko-KR run no language has been chosen, so it probably stops at the choice too, and a saved language would lead to Login. Both cases are covered. The test then pins down that the device culture still sets the default language and texts before the player has chosen.